When a player taps a lobby row for a challenge someone else sent them, the challenge is accepted at once. There is no way to decline it. The player should be asked whether to accept or reject the challenge. Rejecting should tell the server and leave the challenger seeing the game as rejected. Without this, players can only let unwanted challenges sit in their lobby or be forced into games.

Right now `ExecGameItem` handles a challenge received by the player (`IsChallenge && !IsChallenger`) by initialising `PerformNetworkScript` with the accept-challenge request from `OnlineInfoManager` and loading "PerformNetworkScreen". The click commits the player straight away. The message box can now take several labelled buttons, each with its own callback. So I'll show "<other> has challenged you." with Accept and Reject buttons. Each button runs the same network-screen flow: a header, a progress text, and either the accept request or the reject request (`GetRejectChallengeWww`). The result handler stays the same, `"b:"` with the same flag. To keep the two branches in step, I'll put the shared Init-then-LoadMenu steps into one small helper instead of copying them. Doing it through the message box keeps the choice inside the existing modal, with no new screen.

One thing I'm unsure about is that both `WWW` objects are built only when their button is clicked. They sit inside the lambdas, so the request the player didn't pick is never created, which is what I want. The summary comment on the class should now say "accepted or rejected". The online test should cover this: eli rejects dora's first challenge, both lobbies show "Challenge Rejected", then a second challenge is accepted and played through to the end, as before.